Tapping a room floor sometimes triggers its click, down and up handling more than once. This happens after the room has been resized, because resizing rescans the children. Each tap on the floor should fire its handlers exactly once, no matter how many rescans have happened.

When the expand level changes, the code calls FindAllObjects to rescan children, because resizing can add floor routers and auto-hiders. In that scan, every router tagged with roomFloorTag gets OnFloorPointerClick, OnFloorPointerDown and OnFloorPointerUp added to its onPointerClick, onPointerDown and onPointerUp events. A router found on an earlier scan is found again and subscribed again. C# multicast delegates keep the duplicates, so one tap calls each handler once per scan that saw that router. The comment above the FindAllObjects call already admits this.

I could track which routers have been seen in a set. Removing each handler just before adding it is simpler and keeps no extra state. Removing a delegate that was never added does nothing, so brand-new routers are handled the same way as old ones. The comment needs updating to match. A test should rescan several times, then fire each router event once and check that each handler runs exactly once.